Product creation with variants has three problems. A product marked as having variants can be saved with fewer than two variants. It should be stopped with the "at least two variants must be added" message in the attributes tooltip. When a variant's price is 0 or less, the base unit's retail price falls back to the wrong value; it should fall back to that unit's own price. Creation should also not crash when the supplier reference or its product reference is missing.

CreateProduct can be entered directly from the reference modal, and it only relies on the checks that ran before that modal. The save path calls CreateProduct as soon as `saved` is true. Nothing there checks that a product with HasVariants actually has at least two entries in ProductVariants. I'll add that guard right before CreateProduct is called. If CreatedProduct.HasVariants is true and ProductVariants.Count() is below 2, it sets AttributesErrorMessage from PDictionary["at least two variants must be added"], opens AttributesTooltip and returns. This follows the same tooltip pattern the page already uses. I'll also update the summary so it says the variant-count check applies on the modal path too. Whether the modal's own entry point needs the same guard still needs a look.

Inside the variant loop, the branch for unit.Id == 1 falls back to NewUnit.price when Variant.Price is not greater than 0. The comment says the other units keep their own unit price, so the base unit should fall back to unit.price, the source unit, not to the object being built. Separately, UpperCaseRef dereferences ProductSupplierReference.ProductReference directly. I'll make it null-conditional and default it to an empty string so a missing reference doesn't throw.

Tests should cover four cases. HasVariants with zero or one variant: the tooltip opens and CreateProduct is never reached. Exactly two variants: creation proceeds. A variant with price 0 or a negative price on unit 1 takes unit.price. A null supplier reference produces no exception.